There is no test covering the bag expansion flow started from the equipment strengthen page. Nothing checks that choosing a sword shows its hit and crit, or that the expand-bag button leads to a confirmation naming the extra slots and their e-coin price. Nothing checks that confirming charges the e-coins and enlarges the bag. A regression could break purchasing bag space unnoticed, so an end-to-end test for it is wanted.

The existing tests open the role hub and act through the same helpers: RoleHub, Item, View, Press, Until and Text. They check DC state and that StandIn.Player.LoggedExceptions stays empty. I add a new Fact in the same style. It opens btn_Strengthens and sends ButtonUp to item 203. It then waits until the V_Role_ChooseListInfo hit and crit text contains ">3<" and ">2<", which should be EquipBaseData's values for that sword. Next it records DC.ecoin and presses L_Role_EquipButtons/addBagBtn. It waits for V_Global_TMessage and gives it a few frames so the content label is filled. Only then does it assert that the message contains "Add 5 bag slots for 50 ECoin?".

The numbers probably come from the data: ServerData.json starts the bag at 20 slots and EquipPackData tops out at 50. The next step is therefore +5 for 50 e-coins, and I should confirm that against those files. After pressing yesBtn, waiting on DC.packCount reaching 25 ties the test to the server reply rather than to the click. The test then pins that exactly 50 e-coins were deducted and that no exceptions were logged along the way.